On a seller's page, which opens from a listing's Seller button, the seller's listings show up, but the list's Filters (and Sort) do nothing useful. The page has no filter drawer, so a buyer cannot narrow or reorder a seller's listings the way they can on the main search. The seller page should behave like a normal search screen. Filters should open the filter drawer on that seller's search.

Right now ButtonActionDetails derives from BaseActivity. In OnCreate, when there is no saved state, it adds a ListingsFragment for the seller straight into Android.Resource.Id.Content. That gives the fragment no drawer layout, no frame_container and no Filters for the drawer to edit. This is why Filters has nowhere to go. MainActivity already has all of that. The difference is that its OnCreate hard-codes a new HomeFragment into frame_container. I'd rather not copy the drawer setup into a second activity, so I'll make the first screen a protected virtual hook on MainActivity that returns HomeFragment by default. ButtonActionDetails then subclasses MainActivity and overrides the hook to return the seller's ListingsFragment. The hook is still only called when savedInstanceState is null, so recreation still restores the fragment that already exists. The old OnCreate and its usings go away.

The existing test reaches the fragment through a helper. It should now look up the ListingsFragment in frame_container instead. The test should check that the seller is still "bob" and pick the SearchListings exception by its stack text, not by taking the last one. That matters because more screen setup may now record other exceptions. It should then click listings_filter_button and assert that the activity's Filters is the same object as the fragment's PageFilters, and that the drawer is open at GravityCompat.End.